The project preferences presenter that fills the claim rep, reference and contractor choices does not build against the smart list and contact API our project has. It calls members that do not exist here: a duplicate-removal helper on CollaborationViewModel, several smart list IDs and flags, an admin-note contact type, a word-wrap option on the contact smart list presenter, and a data-changed check on the model. Make these three pickers work with what is available, keeping the current behaviour. Duplicate rows must still not break the dropdowns, and the choices must stay current after the smart list dialog closes.

Today each of the three pickers builds an AdministrativeSmartlistModel and initializes it with SLFlags.MultiRow. The claim rep and contractor getters then pass the model through CollaborationViewModel.RemoveDuplicateSmartListItemsFromModel. Populate runs the model through that helper again before it turns the TypeListRow entries into a dictionary keyed by TypeName. When the dialog closes, the choices are rebuilt only if model.HasDataChanged is true. None of these members exists in our API: not the helper, not the ContactAdmin5/6/8/9/10 IDs, not MultiRow, not ContactTypeEnum.AdminNote, not the shouldWordWrapDescriptions argument, and not HasDataChanged. So the file cannot compile.

The duplicate helper is the part with real behaviour behind it. Populate calls ToDictionary on TypeName, and that throws if two rows share a TypeName. Without the helper, I have to handle duplicates in Populate itself. I will group the rows by TypeName and keep the first row's Name for each group. That gives the same one-entry-per-key result, and it keeps the first occurrence in list order, so the choices do not depend on some other ordering. I prefer this to writing a local copy of the missing helper, because the dictionary is the only consumer that cares about duplicates. I will leave a comment explaining why the grouping is there.

For the IDs and contact type, I will map to what the enums actually offer. Claim rep uses SmartListIDEnum.Administrative with ContactTypeEnum.Administrative when the CurrentClaimNumberToAnotherField feature is available, and XM8ClaimRepSmartListID with ClaimRep when it is not. Reference uses Administrative or XM8ReferenceSmartListID depending on UseDesignatedNoteForReferenceField. Contractor uses XM8ContractorSmartListID. The flags become SLFlags.SL_NONE, the same flag the work order smart list will use. One thing still needs a look: whether the list loses a multi-row display that users relied on. The contact smart list presenter is built with only the model, so the word-wrap behaviour falls to its default, and that also needs checking.

The model offers no way to tell whether its data changed, so the close handler will call Populate on every close. Populate is given the model that was just shown, so it re-reads that model's ListData and does not fetch a new one. The extra cost is small. This also covers the case the existing comment cares about: a contact deleted inside the smart list disappears from the choices before the accepted value is checked. The statement preferences presenter makes the same switch to rebuilding on every close, so the pickers stay consistent.

Edge cases to consider: an empty list should give an empty dictionary, not an error. A list where every row shares one TypeName should give a single entry. CheckForContactNotFound stays set on all three models, and the current value is still passed into Initialize, so a missing claim rep, reference or contractor is still flagged.

A test should pin down four things. Rows with repeated TypeName values produce one entry each, holding the first row's name. Closing the dialog without accepting still refreshes PossibleClaimReps, PossibleReferences and PossibleContractors. Accepting still runs the selection path after the refresh. For claim rep and reference, the feature checks choose the right list ID and contact type.